The Drive and Picasa uploaders each carry their own copy of the code that streams the file body, reports percentage progress and closes the multipart request. The copies have already drifted apart in how they compute progress. Uploads should share one consistent behaviour.

After writing the multipart head, the Drive upload reads fileStream in 16384-byte chunks into requestStream. It reports written * 100.0 / length, where length is fileStream.Length when the stream can seek and 0 otherwise. It then writes the closing "\r\n--" + Boundary + "--\r\n" tail. Picasa does the same, except its total is stream.Length - stream.Position. That difference matters when the stream is not at its start: Drive's percentage would never reach 100. I will move this into one static helper on GoogleClient that takes the request stream, the source stream, the boundary and the callback. Picasa probably reaches it unqualified through GoogleClient, which is worth confirming.

The helper has to settle on one total. I plan to use the remaining-bytes form, which matches Drive whenever the stream starts at position 0. Progress should stay silent for non-seekable streams and for empty ones, where the total is 0. The helper does not close the stream; each caller still calls requestStream.Close() afterwards. Other uploaders probably have the same loop and need a look. A test should check the exact bytes written, including the tail, and that a stream at a non-zero position reports progress ending at 100.